Several test classes each repeat the long cast chain that digs the page currently shown in the flyout's detail out of the app's main page. That makes the tests noisy, and every copy would need editing if the navigation structure changes. The tests should get the current page from one shared place.

In this test file, `Shown` reaches the detail page by casting `Phone.App.MainPage` to `FlyoutPage`, its `Detail` to `NavigationPage`, and then taking `CurrentPage`. Another test class does the same thing to read a `CampgroundPageViewModel` from the page's `BindingContext`. The shared base class already holds helpers such as `LogIn`, so it is the natural home for this. I'll add a protected `CurrentPage` property of type `Page` there. Only the test base should know how the flyout is built.

`Shown` then becomes just `CurrentPage.GetType().Name`. With no other Xamarin.Forms types left in this file, the `using Xamarin.Forms` goes here and moves to the base class. The other test class changes the same way. Nothing about what the tests assert changes, so the existing tests passing unchanged is the check. The casts still throw if the main page isn't a flyout holding a navigation page, just as they did before.